Setting one of the focus-related attached properties to false (for example via a binding that flips it off) still behaves as if it were true: the element keeps grabbing focus when it becomes visible or loads. Turning the property off should stop that behaviour and release the element's event subscriptions, for all three variants of the property.

In each of the three property-changed callbacks, once the framework element check passes and the screen reader condition applies (enabled, ignored, or disabled, depending on the property), the code subscribes SetFocus to IsVisibleChanged and handles the loaded case, with a comment saying the handlers are attached whatever the new value is. So a false value still wires up focus-stealing handlers, and a true-to-false transition leaves the earlier subscriptions in place. The fix is to check e.NewValue as a bool first. When it is false, I detach SetFocus from IsVisibleChanged and FrameworkElementLoaded from Loaded, then return. Removing a handler that was never added is harmless, so the false path needs no record of prior state.

The same guard goes into all three callbacks, inside the screen reader branch for the enabled and disabled variants, and I update the misleading comment. Repeated true assignments can still stack subscriptions. That is probably worth a look, but it is separate from this. A test should set the property true, then false, raise IsVisibleChanged and Loaded, and assert that focus is not moved.